Setting up a polar chart crashes with a null reference error when the sector list holds a null entry. Null sectors should simply be skipped while every valid sector still gets its parent node and polar axis assigned. The same fix belongs in every charting variant.

In the loop over m_viewPolar.m_listSectors, only the ChangeParentChartNode call sits behind the sector != null check. The next statement is the lazy axis lookup, and it reads sector.m_axisPolar and sector.m_iAssignPolarAxisIndex outside that check. So a null entry passes the guard and then throws a NullReferenceException. The guard does not protect what follows it. I could move the axis binding inside the existing block, but that nests the whole loop body one level deeper. Skipping null entries with an early continue at the top is flatter and covers anything that later code in the loop does with the sector.

The same loop exists in the WPF, MVVM, bindable and other WinForms variants, under different method names (SetNewParent, SetSubNodeOwners, ysrit). They all need the same change so the variants behave the same way. This loop iterates m_listSectors directly, while some of the others fall back to an empty list; whether that list can itself be null here probably needs a look.

A test should use a sector list that mixes nulls with valid sectors. It should check that no exception is thrown, that each valid sector gets its parent, and that an axis is assigned only when the index is in range.